GetPrinters and GetTemplates each declare a DataSet local set to null, assign the controller's result to it and then return it. This is noise that hides how small these methods are. Tidy them so each plainly returns the fetched data, with no change in behaviour.

Right now GetPrinters and GetTemplates each build a ListRequest and set m_sSelection, to "PrinterTO.Id,PrinterTO.PrinterName" and "LabelTemplateTO.Id,LabelTemplateTO.Name" respectively. They then store m_oDataController.GetData(oRequest) in oDs, which starts as null, and return oDs. The temporary does nothing, and there is trailing whitespace after the assignment. Returning the GetData call directly gives the same result, including a null if GetData ever returns one, and any exception still passes to the caller untouched. I keep the request setup and the explanatory comment about selecting only Id and name.

This belongs with a wider tidy-up in the same spirit: in DisplayHostIds the counter becomes iSelectedIndex and a redundant DataSet cast is dropped, and the icon assignment loses its single-use local. No callers need to change. A simple test would check that both methods still return what GetData produces for a request with each exact selection string.